When a player's input lines are run against a level, the report only covers the UI: the scene loaded, panels shown or hidden, visible texts, where the cameras look from, and what was recorded. Nothing is said about the level itself, such as props switched on or off, objects spawned or destroyed, renderers going dark, or animator flags flipping. Tests therefore reach into the hierarchy by hand to check these things. The report should also describe these world changes, counted from the scene as it is loaded, so that changes made on the first frame show up.

Today the reporting method works out what changed by comparing against state kept on the Player. That state covers UI panels, texts, camera views and records. Anything outside a canvas is invisible to it. A test such as J20 has to find "Props" and read NearCrate's activeSelf directly. Anything a real player would notice in the level goes unreported: a crate vanishing, a lamp going dark, an enemy's animator entering "onAir". I want those in the same list of changes the method already returns.

My plan is to snapshot the non-UI objects each time the report is built and diff against the previous snapshot. For each object the snapshot holds its path, whether it is active in the hierarchy, and, for live objects only, the enabled flag of each Renderer and every bool on each Animator. Diffing gives "made", "switched on", "switched off", "destroyed", "renderer on/off" and "animator path: name value". Destroyed objects take their path from the old snapshot, since they no longer have one. Everything else takes its path from the new snapshot, so a re-parented object is named where it now sits.

The baseline is the tricky part. If I only snapshot when the report runs, the first report after loading a level has nothing to compare against. Worse, anything a component does on its first frame, like the lamps' ActivateDeactivateRenderers with deActivate ticked in the scene, would already be in the baseline and never reported. So I hook SceneManager.sceneLoaded and take a fresh snapshot there, before the first frame. The event is static, so I keep a static reference to the most recently created Player and have its constructor set it. That is a bit blunt. It assumes one Player drives the scene at a time, which is probably how the tests use it. If no snapshot exists yet, the first report only records one and says nothing about the world.

Hidden panels are already reduced to the outermost path of a group, so hiding a subtree gives one line. I want the same for made, switched on, switched off and destroyed, so I pull that filtering into a small helper that takes a list of paths and drops any path nested under another in the list. The existing panel code could use it as well, but I am leaving it alone for now.

Several edge cases matter. Renderer changes are reported only for renderers present in both snapshots. Since only live objects record renderers, an object that goes inactive is reported as switched off, not also as renderer off. Animator bools are compared only for animators whose object existed before. A newly made object's bools are not listed one by one, and a bool missing before is compared against false. Objects made inactive are not reported as made, because the check looks only at live objects.

The scene builder needs the lamp switch saved with deActivate ticked, and a gap with an off-mesh link on the patrol's route from A to B, so the level gives these checks real behaviour to see. The tests should pin down that the first "wait 0.1" after loading level 2 reports "switched off Level_2/Props/NearCrate" and "renderer off Level_2/Lamps/Lamp1". They should also check that FarTower stays active, and that the patrol's "onAir" bool starts false and turns true within a few seconds as it crosses the link, rather than being forced by setting isOnOffMeshLink by hand.